Several names in the ball controller say something other than what the code does, and it keeps misleading whoever reads it. The method that only refreshes the sound on/off buttons is named as if it flipped the setting. Gem popups, gem particles and ball icons all reuse names from other objects. The drag-to-aim fraction is called a speed, and the tutorial flag is misspelled. I want the names, and the aiming comment, to match what each thing does, with no change in behaviour, so later work on sound, tutorial and aiming code is less error-prone.

Right now `ToggleSounds` does not toggle anything. It walks `soundsOffButtons` and sets each one active when `IsSoundsEnabled()` is false, so it only mirrors the stored preference in the UI. The real flip happens in the click handler, which writes `nosounds` to PlayerPrefs and then calls this method to refresh the buttons before `PlayButtonSound()`. The startup path also calls it after the restart handling and before the banner is shown. Someone reading the startup call could think it flips the user's setting on every launch, which is exactly the confusion I want to remove. I'll name it `ShowSoundSetting`, because it only displays the current setting.

The other names have the same problem on a smaller scale. `tutorialRuning` is a misspelling, and it guards the fade-in so that a `StopTutorial` arriving mid-fade is not overridden. `ShowGemItem` calls its instantiated text `scoreItem`, although it is a gem popup. The loop that spawns `gemParticle` copies names each copy `randomBall`. The method that flies three `ballsItemPrefab` icons toward `ballsCounter` also calls them `scoreItem`. Probably these are copy-paste leftovers from a score popup. In the drag-aim code, the value named `speed` is a 0..1 fraction fed into `Mathf.Lerp(-85, 85, ...)` to get an angle. Speed actually comes from `strength` when the velocity is set on release, so calling the fraction a speed points the reader at the wrong variable. I'll call it `aim` in both the aiming branch and the release branch. I'll also change the worked example in the comment from "speed 0.75" to "aim 0.75" so it matches.

I'm keeping this to renames only. I could fold the duplicated aim computation into a helper, or rename the UI arrays too, but that mixes a behaviour-sensitive refactor into a pass that should be trivially reviewable. The two aim blocks stay duplicated, and the comment on the release branch already says they use the same mapping.

Renaming can break a few things, so I need to check them. `ToggleSounds` and `tutorialRuning` have no access modifier, so they are private. Unity will not serialize the field, and the method cannot be wired as a Button OnClick target in the inspector. A string-based `Invoke`, `SendMessage` or animation event naming `ToggleSounds` would still break silently, so I need to search the project for the old string. Each new local also needs to avoid shadowing a field of the same name. In particular I should confirm the class has no `aim`, `particle`, `gemItem` or `ballsItem` member, since a shadowed field would compile and quietly change meaning. The lambdas capture loop-local variables declared inside each iteration, so every closure still gets its own object after the rename. That includes the `ballsItem != null` check that skips icons already destroyed.

Since nothing outside this file changes, the renamed identifiers have to be consistent inside it. Every capture inside the nested `setOnUpdate` and `setOnComplete` callbacks must be renamed, or the build fails. A stray reference to an outer name with the same spelling is the only way a rename could compile and still be wrong, which is another reason to check for shadowed fields.

A test should pin down that behaviour is identical. Starting with `nosounds` at 0 and at 1, the off buttons should be active exactly when sounds are disabled, both after startup and after each click. Calling the refresh twice should leave the state unchanged, which is the point of it not being a toggle. The aim mapping should still give 42.5 degrees for a leftward drag of 12.5% of the screen width and 0 degrees with no drag. The tutorial fade should still be suppressed when stopped mid-fade.